The ad manager's callback field for the window video ad's close event is misspelled as `_windowbideoCB_close`. It sits next to correctly spelled `_videoCB` fields and is hard to search for. It should be renamed to read correctly, with no change in behavior.

In this class, `showWindowAD` stores the caller's callback in the private field `_windowbideoCB_close` before calling `callAs("showWindowAD", "")`. Later, `windowVideoClose` increments the daily video counters and posts `NetMgr.Post2actionVideo(2)`. Then, if the field is not null, it invokes the callback and clears it. The only problem is the name: "bideo" is a typo for "video", so the field does not match `_videoCB` and `_videoCB_Fail` and is easy to miss when searching. This is part of a wider spelling cleanup that also touches names like `statTixian` and `mShink`.

Since the field is private, renaming it to `_windowVideoCB_close` only affects this class: the declaration, the assignment in `showWindowAD`, and the null check, call and reset in `windowVideoClose`. The order stays the same: counters first, then the callback, then null. No test is needed beyond making sure the project still compiles and the close callback still runs only once.